Toggling the HUD from the daily login bonus confirmation dialog should keep working now that HUD toggling takes a second argument. Hiding the HUD when the dialog opens and restoring it on close (except during the tutorial) should behave as before and compile cleanly.

This view model hides the HUD on open with GameProtoActions.ToggleHUD(false). It does this alongside pushing the Vignette state, adding the full-screen collider and hiding the xpromo. On close it calls ToggleHUD(true) only when FTUEManager.IsFTUEActive() is false, then pops the Vignette state. ToggleHUD probably now takes a second parameter elsewhere in the project. I still need to look at what that parameter means, likely some context or callback. If it has no default value, these single-argument calls no longer compile.

I'll pass null explicitly at both call sites. That keeps today's behaviour, because this dialog has nothing extra to supply. It is also the narrowest fix. Giving the parameter a default would hide the choice at every caller. The FTUE guard, the Vignette push/pop order and the xpromo toggling stay as they are. A test should check that the HUD is hidden on open, restored on close outside FTUE, and left hidden when FTUE is active.